The letter-tracing code uses the name `obj` for different kinds of things. In `CorrectAnswerRoutine` it means the traceable letter the player just traced, and a few lines away it means each animated point in the left and right point lists. A reader has to work out each time which one is meant. The names should say what each variable holds, so the correct-answer flow and the point animation are easier to follow and to review. Behaviour must not change.

`CorrectAnswerRoutine` takes a `TraceableObject` named `obj`. It picks the other trial item by comparing `obj` to `LeftTraceObj`, fades that other item out, and gets the `ScreenPercentagePositioner` from `obj`. Later it calls `FadeAndResetTrialItem` on `obj.gameObject`. The local `otherObj` sits right beside it, so a bare `obj` tells the reader nothing about which side is which. Renaming the parameter to `tracedObj` makes the pair read as "the traced one" and "the other one". In the method that animates the points, both foreach loops over `leftPoints` and `rightPoints` also use `obj` as the loop variable, even though each item is a point with `enabled` and `AnimatePoint()`. Calling it `point` matches what it is.

This is a pure rename of local identifiers: a method parameter and two loop variables, all private to their scopes. No caller passes these by name, so nothing else needs to change. I keep `otherObj` as is, because next to `tracedObj` it already reads clearly, and renaming it would only add churn. I have to replace every use inside `CorrectAnswerRoutine`, including the final fade after `trialAnimPlaying` is cleared. A missed one would not compile anyway, or worse, would pick up some wider `obj`. No test is needed beyond building and checking that a correct trace still fades both letters and animates the enabled points as before.